The ZMODEM code carries several alias constants that only re-expose existing values under a second name. These are the GOT_ZFILE-style header results, GOTCRCW, ZF2_ZMSKNOLOC and a receiver-side ACK alias. Readers have to chase each alias to find that it equals the base constant, and ZF2_ZMSKNOLOC even suggests the wrong header byte. Every use should refer to the underlying protocol constants directly, and the behaviour must not change.

Right now the protocol class defines GOT_ZFILE, GOT_ZSINIT, GOT_ZFREECNT, GOT_ZCOMMAND and GOT_ZCOMPL as plain copies of ZFILE, ZSINIT, ZFREECNT, ZCOMMAND and ZCOMPL. GOTCRCW equals GOT_ZCRCW, and ZF2_ZMSKNOLOC equals ZMSKNOLOC. The receiver also has a private ZCRCW_ACK equal to ZACK. Each pair carries the same value, so the aliases add nothing, and the ZF2_ prefix is misleading because the sender ORs the bit into Txhdr[ZF1], not ZF2. I'll delete the aliases. I won't keep them as obsolete forwarders, because keeping two names for one value is exactly what I want to get rid of.

Callers have to switch to the base names. In the receiver these are the case labels in the header switch and in rzfile, the zrdata comparisons against GOTCRCW, and the ACK sent after a ZCRCW frame. In the sender it's the ZF1 OR. Since the values are identical, the switch labels stay distinct and the compiled behaviour should be the same. Other projects may still reference these public names, which needs a check. A test should confirm that ZFILE and ZSINIT headers are still dispatched, that a ZCRCW data frame still draws a ZACK, and that skipnocor still sets ZMSKNOLOC in ZF1.